When an action is registered with a handler and an optional value description, the handler and the values are set in two separate steps that may not reach the same function entry. Registering, or registering again, should leave exactly one function for that name, carrying both.

Right now the registration helper calls addFunction(name, handler) and then looks the entry up again through function(name) to set Values. Which object each step touches depends on how addFunction and function(name) behave. If addFunction replaces an existing entry, or adds a second one under the same name, the Values may land on a different object than the handler. A repeated registration is probably where this goes wrong. I want one lookup. I will take the object from function(name), which probably gets or creates the entry (that still needs a look). Then I set Handler and Values on that same reference. This avoids relying on addFunction's duplicate handling and removes the second lookup.

The null case stays as it is. When setValue is null, Values is still set to null rather than to an empty action. Other callers of addFunction need a look to see whether they depend on its replace semantics. A test should register a name, check that function(name) holds both the handler and the description, then register it again and confirm the newer handler and values are on the same single entry.